In FallbackFor, the local variable that records which fallback order was chosen (glyph, mono, serif or sans) is named "ga". The name says nothing about its purpose, and it feeds straight into the fallback cache key. It should get a descriptive name so the cache-key logic is easier to follow and harder to break. Behaviour must not change.

FallbackFor picks a family order from FontTables based on the family of the "like" face. The default is GlyphFallbacks. It switches to MonoThenGlyph for mono hints, to SerifThenGlyph for serif hints or the named serif families, and otherwise to SansThenGlyph. It tags the choice with a one-letter code: G, M, S or A. That letter goes into the cache key "ck" along with the character and the bold/italic bits. The cache is correct only because each order gets a distinct letter. With the variable called "ga", that dependency is easy to miss when someone edits the branches.

I'm renaming it to "orderKey" in every place it appears: the declaration, each branch assignment and the key concatenation. The letters, the key layout and the branch conditions all stay exactly as they are. That way existing _fbCache entries and lookups behave the same. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the code still builds. If there is an existing test on fallback selection or caching, it should still pass as is.